GetPasteEnableData, which filters clipboard program keys by the send modes a device supports, only accepts a Device.CDevice. The controls being brought over from plugin 001 hold a V719 CDevice, so they cannot use it for paste filtering. It should accept the V719 device.

Today GetPasteEnableData types objMyDeviceInfo as Device.CDevice, resolved through the Device namespace. The controls now being brought in, such as UCtlAuthServerSelect, UCtlAdminMailPlintCompulsionBox and UCtlSelectBox, keep their device as DataObjectV719.CDevice or an imported CDevice. A caller holding that object cannot pass it without a conversion. I will not wrap or convert the object, and I will not add an overload that takes both types. That would split the filtering logic in two. The simpler fix is to make the parameter type the unqualified CDevice. I need to confirm that this file's Imports make CDevice resolve to the V719 class, not some other CDevice.

The collection types stay qualified as Device.Address.CProgramKeyCollection, and so does the return type. Only the device parameter changes. The method body reads the device to decide which send modes are supported. I still need to check that every member it uses exists on the V719 CDevice with the same meaning. I also need to look over the existing callers of GetPasteEnableData and make sure they now pass a compatible object. A test should paste a clipboard collection mixing supported and unsupported send modes against a V719 device. It should check that only the supported keys come back, in clipboard order, and that send modes not covered by the checks are kept.